Copying values with ClassUtil.SetValues breaks when a property holds a value that cannot be converted, such as a list of strings. The value should be set as it is when it already fits the property's type, so round-tripping an object through GetValues works for collection properties too.

Today SetValues takes each value from the dictionary, unwraps a nullable property type, leaves null or empty text for non-string types as null, parses enums, and sends everything else through Convert.ChangeType. ChangeType only handles IConvertible values, so a List<string> going to an IList<string> property probably throws instead of being assigned, even though it already fits. The cleanest fix is to check whether the raw value is already an instance of the target type and pass it through untouched, placing that check after the null/empty check and before the enum and ChangeType branches, so existing conversions from text are unchanged.

The test should add an IList<string> Tags property to the Settings class used in the tests, copy values from a Settings whose Tags holds "a" via GetValues, and assert Tags equals {"a"}. I'll also update the comment describing SetValues' rules.